Level buttons in the level-select screen are showing wrong states. The "latest" highlight lands on the wrong level after the list is set up again or refreshed. A button's corner colour can carry over from its previous use instead of going back to normal. Each button should show the correct current level and a clean default look whenever it is reset.

The buttons are reused, so SetUp can be called many times with new LevelData. Right now the "latest" check in SetUp compares PrefInfo.GetSelectedLevel(mode) against the `level` field, and it checks IsThisLevelUnlocked on `level - 1`. That field still holds whatever the button showed last time, or has not been set yet. So isLatest is worked out for the old level. The change-detection guard then compares stale values and may skip a re-init it needs, or do one it doesn't. The fix is to use levelData.level throughout, the same way newTotalStar and newIsUnlocked already do. DailyChallengeLevelButton overrides SetUp with the same stale `level` expression, so it needs the same correction. While I'm in there, its player-passed lookup should read the daily list rather than the hardest one. That list probably has to exist on Controller.

The reset path sets panel.color back to gray but leaves corner.color alone, so a highlighted corner survives into the next use. I'll store the corner's colour in Awake, next to defaultScale, and restore it on reset. I prefer this to hard-coding a colour, because it keeps whatever the prefab defines. A test should set up one button for level N, then again for level M, and check that isLatest and the corner colour match M.